Several geometry workflows have to repeat the same ad-hoc logic at each call site. These workflows are comparing two point lists within a small tolerance, finding which valued setting lies near a targeted element, narrowing a document list by name, and building an outline for a setting from the order groups that contain it. Each caller writes its own loops and tolerances, and the results drift apart. I want these operations available as shared extension helpers in the analysis extensions, using the project's usual 1e-6 tolerance defaults. That keeps the behaviour consistent and the call sites short.

Right now the extension classes in this namespace cover splitting blocks, discretizing targets and summing results, but nothing answers four recurring questions. Do two point lists coincide within a tolerance? Which ValuedSetting sits at a targeted element? Which Document2 entries carry a given name? What is the outline of the orders at a setting's height? The code already leans on small predicate objects passed into LINQ `Where`, so I want to follow that pattern. I'll use objects like DistanceThresholdFilter, CenteredRangeFilter, NameFilter and CenterMatcher, whose fields are set before the query. Those types probably live in another file, and I need to check that they exist with those members, or add them.

The point-list comparison first rejects lists of different length. Then, for each point in the first list, it looks for any point in the second within the limit carried by an EpsilonHolder. Matched points are not consumed, so duplicates in one list can pair with the same point in the other. I'll state that in the doc comment rather than leave it implicit. A one-to-one matching would be a different, costlier algorithm, and nothing here asks for it yet.

For the setting lookup, I guard against a null targeted element or candidate list, log through StringTable with a new null-candidate message, and return null. I still need to confirm that StringTable gains that entry. The centre comes from GetMinY applied to DiscretizeDynamic of the target with tolerance and 100. The call passes 3 as the second argument, and the comment should make clear that the first candidate within the radius is returned, not the closest one. The hull helper uses CenterMatcher to collect the groups that contain the setting and returns null when none match. It gathers outline points from each order's ToProfileCurveLoops whose Z lies strictly within 1e-6 of the setting's Amount. Then it collapses clusters and takes the convex hull through App.Geometry.GeometryExtensions. The fully qualified name avoids confusion with the local GeometryExtensions partial class.

Tests should pin several behaviours. Lists of unequal length fail the comparison. Lists that differ only beyond 1e-6 fail, and lists within it pass. A null targeted element or null candidate list yields null. A candidate outside the radius is not returned. Name filtering returns only the entries that match. The hull is null when no group matches, and points off the Amount height are excluded from the hull.